Our lookup helpers search the context's tracked entities before querying the database, so unsaved work is picked up first. For PROGVIEW, a view deleted in the current context but not yet saved is not recognised as deleted. The lookup by key, and the lookup by program and key, can then go on to the database and return a row that is about to disappear. Within one unit of work, a view I have deleted should read as gone and the lookup should give null. The same applies to similar lookups for other entity types.

Both PROGVIEW lookups in this file walk `ObjectStateManager.GetObjectStateEntries` filtered to PROGVIEW entities. One matches on `PV_Key` alone, case-insensitively. The other also requires `PV_Program_FK == program`. The first one already has a guard that returns null when the matching entry's state is Deleted. Its own comment admits the guard is dead: only Added, Modified and Unchanged are asked for, so a Deleted entry never reaches it. Probably the lookup then falls through to the database query and finds the stored row that the context has marked for removal.

The fix is to add `EntityState.Deleted` to the state mask in both loops, so deleted entries are enumerated and the existing check can fire. I keep the "return null on Deleted" logic and only widen what is scanned, because the intent is already written there. The now-false comment goes. I still need to confirm that the program-and-key loop has, or needs, the same Deleted check in its body. Adding the state without one would return the deleted entity.

A subtle point is ordering. If one tracked entry is Deleted and another Added with the same key, the first match in enumeration order wins, so the outcome may depend on order. That is worth a look. The same pattern recurs across many business classes (PARAM, TOFP, LSUDC, TYPE, SYSLIST, MSECUDC, LSOBSSTAT, PARTICIPANT and others), and they get the same treatment. A test should load a PROGVIEW, call DeleteObject without saving, and assert that both lookups return null, including with a key that differs only in case. It should also assert that unchanged views are still found.